The background-picker form in the FormEx component is hard to read and maintain. Its handlers carry garbled or designer-default names. The Apply button's click handler is called button1_Click. The routines that switch between the colour page and the image page have misspelled names that suggest click handlers, though they really respond to tab selection. There are also redundant parentheses and a needless cast. The form should read cleanly: every name should say what it does, with no noise, and nothing the user sees or does should change.

The picker form opens on the tab that matches its owner's BackgroundDrawMode. In colour mode it shows the colour page and seeds cpik with the owner's BackColor and Opacity. In image mode the page opens through tabBar_SelectedIndexChanged. That handler calls OntabtColorClick for index 0. For any other index it calls OntabtImageClick and makes tabBar.BackColor transparent. The Apply button is btApply, but its handler is still named button1_Click and is wired that way in the designer section. Nothing here is broken. The names mislead, though. "Ontabt...Click" reads like a typo, and it implies a click event when the routines are actually page-switching helpers. "button1" tells a reader nothing about which button it belongs to.

I'm renaming OntabtColorClick to OnColorTabSelected and OntabtImageClick to OnImageTabSelected. I'm renaming button1_Click to btApply_Click, the standard control_Event pattern. I also considered wiring the tab pages directly to their own handlers, but that would change behaviour and event flow. A rename keeps the logic exactly as it is. While I'm here, I'll drop the parentheses around ParentWindow in the two mode checks. I'll also remove the (int) cast on SelectedRGBColor.R in Color.FromArgb. The R, G and B components are bytes that widen implicitly, and G and B already go in uncast, so the result is identical. Alpha stays forced to 255.

The risky part is the event wiring. The designer code subscribes btApply.Click to this.button1_Click, so that line must point to btApply_Click. Otherwise the form won't compile. Worse, if a stale handler with the old name survived, Apply would be wired to the wrong thing. All call sites of the two tab helpers sit in this form: the constructor-time mode check and tabBar_SelectedIndexChanged. These methods are private, so nothing outside the form can reference them. Still, I should search the project for the old names, including any .resx or designer partials, before I'm done.

A test should pin down the behaviour that must stay unchanged. Opening with BackColor mode shows cpik and btApply, hides picList, and seeds cpik from the owner's BackColor and Opacity. Selecting a tab other than index 0 hides cpik and btApply and shows picList. Clicking Apply still sets BackColor with alpha 255 and copies the opacity to the owner. It should also still raise BackgroundDrawModeChanged only when the mode actually switches.